The host can only put one start component on "StartupGlobalObject", given by --start. Some scenarios need several MonoBehaviours on that object together, as happens under Unity. They cannot be run today. --start should take a comma-separated list of type names and attach all of them to the same object, in the order given.

Right now the host resolves the single `startType` string through `typeof(StartupEntryBase_mono).Assembly.GetType`. If that returns null it prints "no MonoBehaviour named …" and returns 2. Otherwise it creates the `GameResourceDef.Name_startupGlobalObj` GameObject and adds that one component. I want to split the argument on commas, create the GameObject once, and then resolve and add each type in turn, so they all share one object and are added in the order listed. A single name without commas behaves as before.

If any name fails to resolve, I still print the message with that specific name and return 2. The object may already exist by then with some components attached, but since the host exits, that seems acceptable. I'm not trimming whitespace, so "A, B" fails on " B". That's probably fine for a command line, but worth knowing. The usage line in the doc comment needs updating too. A test should check that two types both get added to one object and that an unknown name in the list returns 2.